After Conway's collapse in Storage, the game loads the Underworld, but its road map offers only Bureau and Storage as destinations. Players have no way to travel from there to the Museum. The Underworld should also list a Museum destination that loads the museum's parking scene, as the Act Two overworld already does.

ScenesRoad keeps a table from each world-map scene name to its destination pairs. Each pair is a location label and the scene it loads. "OverworldActTwo" already pairs "Museum" with "MuseumParking", but "Underworld" holds only Bureau→Bureau and Storage→Storage. So the new flow breaks at the last step. The janitor talk leads to the collapse, the collapse conversation leads to the Underworld, and then the player has no Museum to click. The fix is to add the same Museum→MuseumParking pair to the Underworld entry. I reuse the existing parking scene and do not invent a separate underworld museum. I leave "UnderworldActThree" alone.

The Storage scene builder also needs a few things: walkable ground, a Talk option for the janitor that fires conway-collapses, and a collapse conversation that sets storage-conway-collapsed. The Act Two test should play through the whole chain. It should check that the save records the flag, then click Museum and Travel. Finally it should check that MuseumParking loads and that underworld-location becomes "Museum".